The service's method that lists which document types a set of source documents can be turned into is built on pieces outside the current interface and types. It needs to fit the `IDocumentOperationsService` contract as it now stands, and to read documents and judge allowed targets with the helpers the rest of the service uses. Otherwise the partial class does not build.

Today the method is named GetCreationTypesAsync. It loads each source with ReadDocument(connection, transaction, sourceKey, false, token). It returns an empty list when a document is missing or is tied to a hotel stay. It then keeps only the target types that LegacyDocumentAccessPolicy.CanConvertIsolated allows for every document, passing the whole catalogs object. The service is being reorganised. The older bodies of save, duplicate, transformation targets and transform move into a file that stays out of the build, and this file becomes the place where the targets job lives. So the method has to carry the name the interface now uses, GetTransformationTargetsAsync, and lean on the service's own FindAsync and an AllowsTarget check. FindAsync takes the key first, then the connection and transaction. AllowsTarget takes the type catalog (catalogs.Types), not the full bundle.

I keep the all-documents rule, the hotel-stay block and the commit before returning exactly as they are. The only change is which helpers they call. Callers of the old name need a look. AllowsTarget's rules should probably match what CanConvertIsolated allowed. A test should show that an empty list comes back for a hotel-stay or missing source, and that mixed sources give only the intersection of their allowed targets.